Saving changes to existing records fails whenever the table has long-text (ntext) columns, such as RMA records with their invoice number, RMA number, comment and machine name. The database rejects the update statement the data layer builds, so editing and saving these rows does not work. Updates to such rows should submit cleanly, and other columns should still catch conflicting edits. The same fix is needed across the other affected entities in the data layer.

Every mapped column currently uses the default UpdateCheck, which is Always. On submit, LINQ to SQL adds each such column's original value to the WHERE clause of the UPDATE or DELETE as an optimistic concurrency check. SQL Server does not allow equality comparison on ntext, so any statement that includes RMA_Invoice_Number, RMA_Number, RMA_Comment or RMA_MachineName in that clause fails. The cleanest long-term route would be moving these columns to nvarchar(max) or adding a rowversion column, but both mean schema changes. Setting UpdateCheck=UpdateCheck.Never on just the ntext columns keeps the schema as is and changes only the WHERE clause. CanBeNull and DbType stay as they are, so the NOT NULL behaviour on the invoice and RMA numbers does not change.

The cost is that concurrent edits touching only these text fields will no longer be detected, though non-ntext columns are still checked. The attributes are fully qualified with global::, but the bare UpdateCheck name probably needs a using for System.Data.Linq.Mapping in each file, so I need to check that. I am applying the same change to every ntext/NText column in the other entities (RMA items, transactions, calendar, pins, reports, entities, bank accounts). A test should update and submit a row that has an ntext column without an error, and check that the generated SQL leaves those columns out of the WHERE clause while still catching a conflict on a regular column.